Some view models under UserControls.CBP.SelectedAnchor and nearby namespaces refer to AnchorFamily ambiguously, because more than one imported namespace probably defines a type with that name. The build or IntelliSense cannot settle which one is meant. These references should resolve plainly to the CBP model's AnchorFamily so the UI project compiles cleanly.

The anchor selector view model for CBP, userControlAnchorSelectorViewModelCBP, already pins several names with using aliases, such as AnchorSize to the CBP model and TreeAnchorSize to the AnchorTree business object. AnchorFamily has no alias, though. It probably also exists in another namespace the file imports, so the bare name is ambiguous or binds to the wrong type. The fix that matches the file's existing style is one more alias pointing AnchorFamily at DALRONO.TORMEREX.BusinessLogic.Models.CBP.AnchorFamily. Fully qualifying every use inside the class would also work but would be noisier.

The same clash hits sibling view models in the Masonry and BaseMounted selectors, so they get the same alias. Where ConnectionStyle is ambiguous as well, it is pinned to the Messages.CBP type. I am also clearing out unused or conflicting usings elsewhere. The test that matters is that the solution builds without ambiguity errors. Any spot that truly needs the tree's AnchorFamily still needs a look, because it would now need full qualification.